After an administrator unlocks a locked-out member, the member's count of wrong passwords stays where it was. One more wrong password right after the unlock can lock them out again, because the count already stands at or near MaxInvalidPasswordAttempts. An unlock should give the member a clean start: a single wrong attempt after unlocking must not lock them out again.

UnlockUser in OnlineMembershipProvider now just hands off to inner.UnlockUser. Our wrapper counts wrong passwords itself in ValidateUser. It keeps the count in Users.FailedPasswordAttemptCount, locks the member when the count reaches MaxInvalidPasswordAttempts within PasswordAttemptWindow, and resets it only on a right password. The inner provider's UnlockUser leaves that count alone, so after an unlock the stale count stays. The next wrong attempt probably brings it straight back to the limit.

The fix is to call inner.UnlockUser first and return False if that fails, so a missing user or failed unlock behaves as before. After that I zero FailedPasswordAttemptCount for the row matching Username and ApplicationName, using the same connectionString, and return True. I keep the inner unlock call rather than writing IsLockedOut myself, so the SQLite provider's own unlock is still what clears the lock. The class summary needs a clause about this. The members test should unlock a user, then check that one wrong password fails without locking them out again, and that the right password still logs them in.